When the licence marks the civil registry lookup service as absent with "N", looking up people by cédula does not report that the service is unconfigured. It should fail with the same clear "not configured in the licence" message as when the field is empty.

Today ConsultarServicio only rejects a null or empty service address. It then raises a NegocioException saying the identification lookup service is not configured in the licence. The licence field Servicio_Registro_Civil, however, holds "N" when there is no service. That value gets past the guard and is probably used as the address for the GET with the cédula appended. The likely result is an obscure request or parse failure instead of the configuration message. The fix is to treat "N" exactly like an empty value in the same guard. Because the guard sits in the shared helper, any other lookup that passes its service through ConsultarServicio probably benefits as well. I also want the summary on ConsultarIdentificacionCatastroRegistroCivil to mention that "N" means no service.

A test should show that "N", null and empty all raise NegocioException with the existing message, and that no request is attempted. It should also confirm that a real address still goes through. I am not widening the check to other markers such as lowercase or padded values, because the licence only uses "N".